Two snake game tests steer the head toward fixed screen coordinates. One points at the origin after eating a circle, and the game-over test points at "20 0". These targets ignore where the head and the remaining free circle actually are. So the snake may wander or swallow the next circle by accident, and the tests pass or fail by chance. Each pointer target should be worked out from the live scene so the tests give the same result every run.

Right now `Eat` reads the single free circle's position and sends `pointer x y-0.3`. The follow-up test then sends a hard-coded `pointer 0 0`, and the game-over test sends `pointer 20 0`. Pointing at the origin makes the head travel all the way to (0,0). If the head is already close, it can overshoot or circle around, so the check that the eaten circle has caught up within 0.1 may not hold. Aiming at +20 on x may steer the snake straight through the newly spawned free circle, which would score instead of ending the game. I'll pull the pointer command, with its 0.3 y offset, into a small helper so every call applies the same correction.

For the follow test I'll aim at a point one unit closer to the origin along the head's position vector, `head * (1 - 1/distance)`. That keeps the movement short and predictable. It breaks down if the head sits almost exactly at the origin, since that divides by a near-zero distance; the current layout probably avoids this, but it still needs a look. For game over I'll pick -20 or +20 so the snake heads away from the free circle's x side, keeping the head's current y. The assertions on the score texts and the gameOver output stay as they are.